The update check reports wrong results. The server's version list comes back joined in a form the parser cannot split, so no updates are found. Running the check a second time also carries over the previous list, error text and update counts. Each check should report only its own, correct results.

Right now the download loop adds each non-empty line to myNewVersionList followed by ":". UpdateNewVersionList splits on ';', so the whole response stays one item and the entries are never split apart. I'll use ';' as the separator so both sides agree. I'm not changing the split, because ':' might appear inside an entry, and other code probably already expects ';'.

The second problem is state. myNewVersionList and myError are only ever appended to or assigned, and nothing resets them when a new check begins. myNumUpdates and myNumUpdItms likewise keep growing across calls to UpdateNewVersionList. I'll clear the list and the error at the start of the check, before reading the article number list, so an early return doesn't show stale data. I'll also zero both counters at the top of UpdateNewVersionList.

A test should run two checks in a row and confirm the counts are not doubled. It should also confirm that a multi-line response becomes separate items.